When a field whose type specifics are Picture is dragged from the field list onto a report band in the designer, it turns into a checkbox instead of a picture box. Picture fields should become picture boxes, just as Image fields do, so the dropped control can actually show the picture.

In the drop-field invoker, the switch over TypeSpecifics has the Picture case falling through together with NullableBool into the XRCheckBox branch. That looks like a misplaced case label, not a deliberate mapping, because a checkbox cannot display image data. The fix is to move Picture next to Image so both produce an XRPictureBox. Writing a separate Picture branch would only repeat the Image one. While I'm in here, I'll make DropTable return early when parent is null, since it reads parent.RightF and parent.LeftF straight away. Whether callers can really pass a null parent still needs a look.

The test should drop a field with Specifics = Picture onto "Detail" at Left = 480. It then asserts that the returned markup has a Tag of XRPictureBox:xrPictureBox1 with Canvas.Left="480". That pins both the control type and that the drop position is kept. The test clears the report afterwards.